The data-access classes still wrap and rethrow exceptions through the old VSTLError helper. The error-reporting helper now goes by the LANVOVEX name, so these catch blocks need to report failures through that name. That keeps the build consistent and keeps error reporting uniform across the data layer.

In dSecurityRateMaster, GetRecord and InsertUpdateRecord each catch any Exception and rethrow whatever VSTLError returns. They pass the exception, the method name as a string, gModuleName and True. The same pattern recurs across many data classes such as dGoldSecurity, dOffLineLimits and dRunningNumbers. A few of them qualify the call as basGen.VSTLError. What is needed is the LANVOVEXError name in every one of these call sites. I am probably not changing the helper's behaviour or signature, so every argument stays exactly as it is.

I keep the call as a direct rename rather than adding a local wrapper or alias in DataCommon, because the other classes already call the helper directly. The qualified basGen form stays qualified. I still need to check that LANVOVEXError exists in basGen with the same parameters and returns an Exception that can be thrown, and that no callers of VSTLError remain anywhere. The main test is that the project compiles. A useful extra test is that a failing query in GetRecord still surfaces with "GetRecord" and the module name.